The slot test classes name their tests and header comments after internal job and issue numbers, for example "Job27_…" and "STRONG FRUIT (issue 11): jobs 27 and 20". Those numbers mean nothing to someone reading a test run or the file. I want each test named only for the behaviour it checks. Each class comment should say which parts of the game it covers: play, the feature, the win data generator, and in-process scoring.

In JokerStrongTests the class comment says "STRONG FRUIT (issue 11): jobs 27 and 20 through the host, and JokerStrongEngine's scoring in-process". Three test methods carry prefixes that mirror it: Job27_OpensSpinsPaysAsThePaytableAndCollects, Job27_FeatureLowAndHighRunTheWindowToTheFinalWinWhichIsCollected and Job20_GeneratorThroughTheInspectorWritesTheWinAndLoseData. The rest of each name already describes the behaviour. So the prefix only ties the test to a numbering that a reader has to look up elsewhere. Job20 is also shared across the slot classes, so "Job20" alone says little. I'll drop the prefixes and keep the descriptive part unchanged. I'll rewrite the comment to name what the class exercises: play, the feature, the win data generator through the host, and the engine's scoring in-process. That way the comment still tells what is covered. I'll wrap it over two lines to keep the width.

The same pattern is in the sibling classes (Books, Hunters, Lucky, Tigers, MegaJoker). Those all get the same treatment so the naming stays consistent. No test bodies, commands or assertions change, only names and comments. That means each test should still pass as before. Nothing should refer to the old method names. I still need to check any test filters or scripts that select tests by a "Job" prefix.